The variable-store class (`Var`) does not reliably resolve the ADO.NET command and transaction types. It writes `Common.DbCommand` and `Common.DbTransaction`, but the project has its own `Common` namespace (`Common.DataBase`, `Common.ExecResult` and others). Because of that clash, these types may bind to the wrong namespace or fail to build.

The public methods `Create`, `getValue`, `Delete`, `Insert` and both `Save` overloads should clearly take the standard database command and transaction types. Callers and the helper layers that share these signatures should keep compiling and behave as they do today.

Today every method in `Var` that accepts or builds a command types it as `Common.DbCommand`. The transactional `Save` also declares its transaction as `Common.DbTransaction`. The same file reaches into the project's own namespace under that same first segment: `Common.DataBase.DBProviderFactory`, `Common.DataBase.Conn` and the `Common.ExecResult` return type. So the name `Common` is pulling double duty. With the project's namespace in scope, `Common.DbCommand` probably resolves against it, where no such type lives, rather than against `System.Data.Common`. That is fragile at best and a compile error at worst.

I could add an import alias, or write `System.Data.Common` out in full. The narrower choice is to qualify the ADO.NET types as `Data.Common.DbCommand` and `Data.Common.DbTransaction`. That relies on `System` being imported at project level, which is probably the case, and it leaves every `Common.*` reference to the project's own code exactly as it is. An alias would add one more name to remember. Changing how `Common` itself is imported could ripple into unrelated files, so I avoid it. The return type of the parameterless-cmd `Save` stays `Common.ExecResult`, and the factory and connection calls stay on `Common.DataBase`, so only the ADO.NET type names move.

`Var` passes its `cmd` straight into `Dal.Create().Query`, `Dal.Create.Delete`, `Dal.Insert` and `Upgrade.Create.UpgradeNew`. Those signatures need the same qualification so the parameter types line up. The `Dal` and `Upgrade` classes get that treatment too. Elsewhere, call sites that pass a bare `Nothing` into overloaded `Query` methods may become ambiguous once the type resolves properly. The order layer handles this by casting with `CType(Nothing, Data.Common.DbCommand)`, and other callers still need a look. `Var.Create` keeps `cmd` optional with a default of `Nothing`, so existing callers of that entry point are unaffected.

A test should first confirm the project builds with `Var`, `Dal` and `Upgrade` agreeing on the parameter type. Behaviourally, it should cover the transactional `Save`: it opens the shared connection, begins a transaction and, in the successful case, leaves exactly one row for the class and name. `getValue` should return `Nothing` when no row matches. Calling `Create` with a null command should still run the table upgrade once per process, guarded by `CheckTable`.